In the dialog's licence information section, each row shows a caption next to its value: activated, activation date, product edition, product version and edition page limit. Today the value text does not reliably land in the wide right-hand column. It appears to fight with its caption for the left cell, so captions and values can look swapped or crowded into the narrow column. Each caption should sit in the left column and its value in the right column, matching the other rows. That way the licence details read correctly and longer values have room.

Each of these licence rows is a two-column TableLayoutPanel. The first column has an absolute width of 104 and the second an absolute width of 328. The pattern is the same in tableLayoutPanel36, 38, 39, 40 and 43. The value label (lblLicence_Activated, lblLicence_ActivationDate, lblLicence_ProductEdition, lblLicence_ProductVersion, lblLicence_ProductEditionPageLimit) is added first with column 0, row 0. Then the caption label (labelControl55, 60, 62, 64, 63) is added with column 0, row 0 as well. Both controls ask for the same cell, and the second column is never targeted explicitly.

When two controls request one cell, the panel has to settle the conflict itself. My understanding is that it keeps the first one where it asked and pushes the later one to the next free cell. If so, the value ends up in the narrow 104-wide left column and the caption in the 328-wide right column. That is the reverse of what the column widths are sized for. I'll confirm this at runtime rather than rely on it. Either way, the intent is plainly caption left and value right. The current coordinates leave the result to the panel's conflict handling instead of stating it.

The cleanest fix is to give each value label column 1, row 0, and leave the caption at column 0. Another option is to reorder the two Controls.Add calls so the caption claims the cell first and the value spills over. That still depends on implicit relocation, and the designer may reorder the calls on the next save. A third option is to drop the TableLayoutPanels and position the labels absolutely. That is a bigger change than needed, and it would lose the column sizing these rows already set up. Explicit coordinates say exactly what is meant and survive designer regeneration.

I'll keep everything else about these panels as it is: column count, column styles, Location, Margin, and the order in which the two labels are added. Only the target cell of the value label changes. The five panels have Locations at y of 199, 224, 249, 274 and 299, so they form one stacked block. Any sibling rows in that block, such as panels 37, 41 or 42 if they hold licence fields too, probably need a look for the same duplicated cell. I'll also check the value labels' own properties, like AutoSize, anchoring and text alignment. They were probably tuned while the labels were sitting in the narrow column and may look odd once they move into the 328-wide column.

One case to check is a long value, such as a lengthy edition name or a formatted date. It now has the wider column, but it could still overflow 328 if AutoSize is off. Another is any code-behind that looks up the labels by cell position instead of by field. Since everything here refers to the labels as fields, that is unlikely, but it is worth a search.

For tests, I'd open the dialog the way the existing dialog tests do and fetch each panel and label through the same reflection-style helpers. I'd assert that GetPositionFromControl (or GetCellPosition) returns column 0 for each caption and column 1 for each value, both in row 0. This pins down the layout intent directly, so it won't fail on pixel measurements if fonts or DPI differ.